In the mail preview highlighting routine, a local integer shares its name with the class's color array, colorHighlightSequence. The wrap-around check only works because of the `this.` qualifier, which makes it easy to misread or break. Give the counter a distinct, descriptive name, with no change in behavior.

Right now the method declares a local int called colorHighlightSequence. It is set to 0 after the rich text box text is assigned. The same name is used for the member array of highlight colors. The bounds check compares the local against this.colorHighlightSequence.Length and resets it to 0 once it reaches or passes that length. So whether the name means the counter or the array depends entirely on whether `this.` is written. Any later edit that drops the qualifier, or reads the name the wrong way, would silently use the wrong thing. I will rename the local to colorHighlightIndex, since it is an index into the array. The array name can stay as it is, because other code probably refers to it.

Every use of the local inside the method has to change, including the bounds check and the reset to 0. Those need a check so no stale reference is left that would now bind to the field. The >= comparison and the reset to 0 stay exactly as they are. A test should confirm that colors still cycle and wrap back to the first entry once the array runs out.